A shift that ends exactly at midnight, for example 22:00 to 00:00 the next day, has to come out as 02:00 worked. The worked-time sum exists in two places, and both must give that same answer so a timecard never shows two different totals.

In the service, the end-of-shift seconds value tt2 is built as the end time's hour, minute and second minus the day-start time. Because there are no parentheses, only the day-start hour is subtracted and its minutes and seconds are added. Whenever the day start is not on the hour, that throws off every total. I'm adding the parentheses so the whole day-start offset is taken away. There is also a branch meant to turn a 00:00:00 end into a full day of seconds. It compares ToLocalTime() with a string, so it probably never fires, and an end at 00:00 is then handled as the start of its date. The totals in the existing test cases rely on that, so I am not leaning on that branch.

The test should pin down the midnight case in both copies of the sum. I call Worked(main, …) and also TimeCardService.keika_jikan with a ref string, and assert that both give "02:00". That keeps the two copies from drifting apart again. The existing cases stay: the overnight case, the multi-day case, reversed times giving "0", and an empty end giving "".